The code is cluttered with syntax that adds nothing. There are casts to types the value already has, such as float casts inside arithmetic that is already floating-point and a Personas cast around a conditional whose branches are both Personas values. The class's own static member is qualified with the class name from inside the class. This noise makes the game manager harder to read and sets off IDE warnings. It should be cleaned up across the codebase with no change to runtime behaviour, star ratings or dialogue selection.

In the game manager, the shield setup loop goes over `GameManager.teams` from inside `GameManager`, so the prefix is redundant and plain `teams` resolves to the same member. The overall-stars line casts `lossesStars` and `timeStars` to float and then divides by `2f`. Both reporter selections wrap a conditional in a `(DialogueManager.Personas)` cast, but both branches are already `Personas` enum values.

Removing the float casts changes where the addition happens, so I have to check it. If the star fields are ints, the sum is computed as an int and then promoted when divided by `2f`. The result stays fractional: 3 and 2 give 2.5, and `CeilToInt` makes it 3, as the comment says. I should confirm that the field types are integral or float, since either way the division by `2f` keeps it floating-point. Overflow is not a concern for star counts. The enum casts are pure identity. Dropping the `GameManager.` prefix is only safe if no local or parameter named `teams` shadows the static field in that scope, and I'll double-check that.

The same cleanup applies in the other files. In TeamManager the casts on `Object.Instantiate` go, because the generic overload already returns the right type. So do `(int)10000`, the int cast on `Random.Range(55, 75)` (the int overload already returns int), and the extra parentheses in `powerUpEnabled[(int)(i)]`. In SaveHelper, `Mathf.Log(id+1, 3)` now relies on implicit int-to-float conversion. IntroUIManager drops the redundant `this.` on its handlers. A test should pin the overall-stars result for mixed inputs such as 1 and 2 giving 2, and should check that the reporter personas are unchanged.